When the numbering/list dialog pushes its values out, the set-parameter handler is given whatever `this.Set` returns at that moment, not the set the method has just filled with the alignment position and list margin. That leaves room for the handler to see a different set than the one the user's entries went into. Any replacement the handler makes through its `ref` argument is also thrown away. The handler should get exactly the set that was filled, so the user's entries reliably reach the engine. The vague `value2` temporaries in the event accessors should also get a clearer name.

The method that commits the dialog's fields writes into a local `set`. It calls `SetInt` for `IDC_Position` from `alignPosSpin` and for `IDC_ListMargin` from `distanceSpin`. Then it reads `this.Set` into a fresh temporary `set1` and passes that by `ref` to `setParameterItemSetHandler` along with `currLevel`. The comment right there says nothing reaches the engine until this handler runs, and the writes above only fill the dialog's own set. So the handler is the only path by which those values leave the dialog.

The problem is the temporary. I still need to check whether `set` and `this.Set` are the same instance. If the property builds or copies a set, the handler gets one without the values just written. Even if they are the same object today, going through the property again hides that assumption. There is also the `ref`: the delegate may swap in a different set. With `set1`, that swap lands in a variable nobody reads again. Passing `set` itself by `ref` fixes both points. The handler sees exactly what was filled, and any reassignment is kept in the local the method works with.

I could instead write the values straight into `this.Set` and keep the temporary. But that ties the write path to whatever the property getter does, and it still drops the `ref` result. Handing over the local is the smallest change, and it matches the comment's intent. For this to compile, `set` has to be an assignable local or parameter, not a property or readonly member. I'll check how it is declared earlier in the method. If any code after the call relies on `set` being the pre-handler instance, it will now see the handler's result instead. The call is the last statement in the method, so I expect none.

The second part is naming only. Each event accessor does a lock-free subscribe loop. It reads the current handler into `comparand` and builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`. Then it tries `Interlocked.CompareExchange` and retries until the field was unchanged. The intermediate is called `value2`, which reads like a second `value` and says nothing. I'll rename it to `updated` in every add and remove accessor. That covers the get, set and reassign-position handlers, the font dialog handler and the `toEngineSetHandler` func. The cast types, target fields and loop condition stay exactly as they are.

Edge cases for the rename are nil. The loop still compares against `comparand`, and removing a delegate that isn't subscribed still yields the unchanged combination. For the handler call, a null `setParameterItemSetHandler` behaves as before: the call site has no null check, so whatever happens today with no subscriber still happens. Nothing else in the file needs to move, though any other place that re-reads `this.Set` before calling a `ref` handler is probably worth a glance for the same pattern.

A test should subscribe a handler to the set-parameter event and trigger the commit with known spin values. It should then assert that the received set holds those position and margin numbers under `ParameterValueType.Number`, and that it is the very instance the method filled. A second case should have the handler assign a new set through the `ref` parameter and check that the reassignment is visible afterwards. A quick subscribe/unsubscribe check on one of the renamed events confirms that the accessors still add and remove handlers correctly.